The Smith grid line code and several neighbouring charting files convert between render points and chart points, and they release renderer objects and convert render colours, by calling helpers with meaningless names such as tcwxo.hqdob, tcwxo.hqdoa, tcwxo.hqdqd and hqdsy. Nobody can tell what these calls do without looking them up, which makes the grid placement and disposal logic hard to review and maintain. These call sites should go through clearly named helpers, and behaviour must not change.

In this file, the code that places a new SmithGridLine walks back through addTo, looking for the line to attach to. For each candidate it turns addToLine.ValueToImagCoord(increment) into a render-space RPointFloat with tcwxo.hqdob. It then compares the distance to wherePointShouldBe against maxDist. Once it has a point, it turns that point back into a PointFloat with tcwxo.hqdoa, runs it through CoordsToUCValue, and turns the result back again for newLine.Pivot. Further down, the outPnt used to compute valueImg goes through hqdoa the same way. So hqdob means "as render point" and hqdoa means "as chart point". The names say nothing, and that is the whole problem.

I want to route these calls through ChartExtensions, the class this file already uses for Toggle, under AsRenderPoint and AsChartPoint. I prefer that to local wrappers or inline struct construction. The same conversions, and their siblings (GetIntersections, ReleaseRendererObject, FreeAllDrawData, DisposeItems, ToColor), are spread over the title, map, event marker, legend and 3D view files. A single named home lets every file be renamed the same way. Some callers use a global::tcwxo prefix, and ChartTools.hqdsy appears for colours too. All of these should end up on the same names.

A few WPF annotation overrides refer to PointFloat without a namespace. That could become ambiguous once the extension class is reachable, so I qualify those as ElvaRo.WPF.BindableCharting.PointFloat. The cast of m_colorRD to Color probably becomes a ToColor call. The new helpers must do exactly what the old ones did, including any float rounding. A test should pin down a round trip of AsRenderPoint and AsChartPoint, and check that grid line pivots and the returned max value are unchanged for a sample Smith axis.